When the return-status collection has not been loaded, adding the new return status throws a null reference error. That error aborts the rest of the flow. The flow should go on without crashing in that case. The comment should state plainly what happens to the save and the later status check when the collection is missing.

Right now the code builds a return status carrying GstSession.TxnID and calls DataSourceReturnStatus.Add on it without checking for null. If the collection was never loaded, that call throws. Then selectedTabIndex is never reset, SaveReturnStatusDataBegin is never raised, SaveReturnStatusData is never awaited, and SaveReturnStatusDataCompleted is never raised. The simplest fix is a null-conditional Add, so the method goes on to the save and raises both events. I prefer this to an early return because the begin and completed events then still pair up for any listeners. I also prefer it to creating an empty collection here, which would hide the fact that nothing was loaded.

The trade-off is that the new record is then silently not added. The save probably fails or does nothing useful, and Check Return Status probably won't find the reference id. I record that in the comment, but how SaveReturnStatusData handles a missing collection still needs a look. A test should run this path with a null DataSourceReturnStatus. It should check that no exception escapes, that selectedTabIndex becomes 0, and that both events fire. A second test should check that a loaded collection still receives the record.